The point-pick viewer still depends on the RemoteTrace library, which the project is dropping. It should build and run without that reference. Its load path must also keep passing the correct linear and log Y max/min of each loaded file to the parent chart.

This file imports RemoteTrace but probably uses nothing from it, so the using directive can go, as in the other forms. The load loop calls _readData.GetMaxMinValue twice with ref maxVal and ref minVal: once linear and once log. Each result pair goes to Parent.SetResetYMaxMin or SetLogResetYMaxMin before the next call refills the same variables. The data class's GetMaxMinValue probably now declares its results as out, like the new clsPlotPointData.GetMaxMinValue. Once it does, these ref call sites no longer compile, so they have to switch to out. I still need to check that signature.

With out, the callee must assign both values on every path. The prior values of maxVal and minVal are then never read. That matters if a range has no usable data, where the method probably returns NaN rather than leaving the earlier pair in place. The pass-before-overwrite order stays the same. A test should load files and check that the reset Y limits, linear and log, match each file's range.